Two bugs break HTTP requests in this helper. When the response bytes begin with a 3-byte prefix (probably a UTF-8 BOM), that prefix stays in the returned data. And POST bodies with several parameters are sent as one run-together string. Both need fixing so callers get clean bytes and servers can parse the form data.

In the branch that handles a leading 3-byte prefix, the code allocates `return_bytes` one size of `getBytes.Length - 3` and copies from offset 3 into it. It then returns `getBytes`, so the trimmed array is built and thrown away, and callers still see the prefix. The fix is to return `return_bytes`. The other branch is left alone. What the condition before it checks still needs a look, to be sure the length is at least 3 whenever this branch runs.

In the POST builder, each `DictionaryEntry` is appended as `key=value` with no separator, so `a=1` and `b=2` become `a=1b=2`. I put `&` before every pair except the first, and I decide that by checking whether `Parameters` is still empty. That matches how the loop already builds the string up. Values are still not URL-encoded. A test should send two or more entries and assert that the body has exactly one `&` between pairs and none at either end. A second test should check that a response starting with the prefix comes back without those 3 bytes.